The Slot317 slot switcher, like Slot264's, is still built on the Slot252 switcher. It should use the Slot253 switcher instead, so that switching between regular, free-spin and respin modes for these slots goes through the Slot253 switching code.

Right now the Slot317 switcher factory collects five SlotActivationInfo entries: regularGame, freeSpinGame, the bg_sides background, the reel_bg_0 holder and the slot_1 respin entry. It passes them as a list to a new Slot252SlotSwitcher. Slot264 builds its list of infos the same way and hands it to Slot252SlotSwitcher too. The fix is to construct Slot253SlotSwitcher from the same list and import TelmeRia.Slot.Slot.Slot253.SlotSwitcher. I am assuming its constructor also takes a list of activation infos, which needs a quick check. I am not wrapping or subclassing the Slot252 type. A direct swap keeps the activation infos untouched.

TelmeRia.Slot.SlotCommon.Slot252 is still imported in the Slot317 file. I need to confirm whether anything else there still uses it before deciding to drop it. Slot264 gets the same swap and import. I am also clearing out unused usings in the other touched files. A test should check that the returned switcher is a Slot253SlotSwitcher, that it carries all five infos, and that moving into respin mode shows slot_1.